Each scene host builds the Canvas fly-message manager (used for errors and fly texts) with its own copy of the same setup. The copies have already drifted: the safe-house host parents the manager by hand and uses the canvas itself as the start point, not a dedicated start-point child. All scenes should set up fly messages in one identical way, so they cannot diverge again.

Right now the welcome scene and the big-map scenes each add a "GUIFlyMsgManger" child to the canvas with a GUIFlyMsgManger component, load "Prefab/GUI/GUIFlyMsg" as FlyMsgPrefab, and create a "FlyMsgStartPH" child as flyMsgStartPH. The safe-house host does it differently. It creates a bare GameObject, sets its parent with SetParent(canvas.transform, false), and points flyMsgStartPH at the canvas. Having three copies is what let them drift, and any scene that raises a fly message depends on this wiring being right.

I'll move the setup into one public static method on WelcomeScene that takes the canvas. It reuses the Child helper already there, and the other hosts will call it. A new shared class would be cleaner in theory, but WelcomeScene already owns Child, so one method there is the smallest step. This changes the safe house: it gains a real FlyMsgStartPH child in place of the canvas. It probably still needs a check that nothing relied on the old start point. Tests should check that every scene's canvas has the manager with its prefab loaded and its start point set to the FlyMsgStartPH child. While I'm in this area, I'll also pull the repeated "loading a street" assertions in BigMapTests into one helper.